Several names in the import code make it hard to follow. The ID passed to the blank-phone-number exception report sits in a variable whose name is unclear, though it simply holds the person or household ID. The note-table branch calls the encryption result "cyber" and the error output "strI". Path combining asks for its result mode with a bare `1`, both as the parameter's default and at the archive call site. I want these read clearly by name, with behaviour left exactly as it is, so later maintenance is less error-prone.

In the blank-phone-number branch, the code starts an int named iIDnotArrsid from iPersonHouseID. In the household branch it subtracts HH_TABLE_ADDITION_NUMBER from it, then passes it to AddExceptionReportingItem as the last argument. The nearby comment already says the exception row gets the unshifted person or household ID. The variable's name says nothing like that, and what it was meant to convey is unclear. I'll call it iPersonOrHouseID so the name matches the comment and the value. The subtraction stays. So do strChurchOrFamily ("P" vs "HH") and the message text.

In the PUT_INTO_NOTE_TABLE branch, Temp_Class.EncryptDecryptText gets tcClass.DatabaseGuid, 69, strFieldValue and a ref string. The result is prefixed with "*1869*" and handed to InsertNoteIntoNotesTable. The ref string is named strI and the result strCyber. Neither name says what it holds, and "cyber" is probably a misspelling of cipher. I'll rename them to strError and strCypherText. The call arguments, the prefix and the insert call stay as they are. This is purely local, so no other code can be affected.

CombineOrSplitApartPaths takes an int intReturn that defaults to 1. The archive routine passes a literal 1 when it joins the folder with the timestamped ".ZIP" name. A bare 1 hides which mode is meant. I'll use a named constant, RETURN_PATH_OR_FIRST_PART, both as the default and at that call site. I also considered an enum, but that would change the signature and every caller. Since intReturn stays an int, a const fits without touching anything else.

There are two constraints on the constant. A C# default parameter value has to be a compile-time constant, so it must be declared const, not static readonly. It also has to equal 1, or the default and the zip path quietly change meaning. If the class doesn't already have it, I'll declare it next to the other class-level constants. Other modes intReturn handles would deserve names too, but I'll only name the one used here. I should grep for other callers passing literal 1 and switch them for consistency. That is optional, because they behave the same either way.

Nothing else should need to change. The renamed variables are locals, and the method signature keeps its type and parameter order. The timestamp collision the comment warns about, two runs in the same second, is not something this change tries to address.

Tests should confirm behaviour is identical. For a blank phone number with notes on a household record, the exception item should carry "HH" and the ID minus HH_TABLE_ADDITION_NUMBER. For a person record, it should carry "P" and the raw ID. A note-table field should still insert text starting with "*1869*". Calling CombineOrSplitApartPaths with no third argument should give the same result as passing 1. The archive should still be created in the database folder under the yyyyMMddHHmmss.ZIP name.